Several production classes carry public members that exist only so tests can peek at or poke their internals: a static "current dialog" handle with a press-by-index method, recorded dialog buttons, remembered recipe and item fields on hint windows, and similar. They widen the public API and add state that real code never needs. The tests should instead drive the game through the real buttons and visible text, with no hooks left in shipping code.

Right now the production tests lean on these hooks. After clicking an upgrade row, they call UIDialog.Current.Press(0), which only works because Show stores the dialog in a static Current, and copies the ButtonInfo array into a public Buttons list. The close button also uses that list to find the OnClose entry. For the recipe hint, the test checks that UIReceipeHint.Recipe is the same object as wheat.receipeCraftData. I want to drop Current, Buttons and Press(int). Show can find the OnClose button once with Array.Find over _buttons and capture it in the close listener, so no per-dialog list is needed. In the tests, pressing index 0 becomes a click on the dialog's blueButton, read through the F helper. I am assuming the first button is the one wired to blue, and that is worth checking. The recipe check compares the hint's titleText against the item's name run through CapitalLocalize.

The same clean-up reaches other places. The Item property on the item window and the Items getter go. The payment plugin's shortfall list becomes a plain FindAll, because only the ids are checked. Its debug log and the OpenBank guard go too. Other tests stop depending on Item.ToString, Tutorial.Current and IsRunning, and use local helpers instead. The tests should confirm that coins change only when the blue button is clicked, and that the bank opens when funds are short.